In PrefabsList.getObstacle, the local holding the resolved obstacle set is called type2. The name says nothing about its purpose and sits next to an unrelated local called type, so the lookup is hard to follow. Give it a name that reflects its role, with no change in behaviour.

Today getObstacle declares two locals. One is `type`, an ObstacleController fetched per prefab. The other is `type2`, an eStreetType. For city, cityFirst, beach and forest street types, `type2` collapses to eStreetType.city. Any other type keeps its own value. The loop over ObstaclesComplejos then keeps prefabs whose StreetType equals `type2`. The name `type2` reads like a second copy of `type`, when it actually means "which obstacle set to draw from". I'm renaming it to `obstacleType` and leaving the mapping, the comparison and `type` itself alone. Renaming `type` too is tempting, but I'll keep the scope tight and consistent with the other pure-rename cleanups going in alongside this one.

The variable is local, so only the declaration, both assignments and the comparison in the loop need to change. No callers are affected. A test, if wanted, should confirm the returned prefab's StreetType is city for the four mapped street types and matches the input otherwise.